The YooKassa payment code is hard to read because several names say something other than what they hold. In the payment service, the looked-up payment type is called "response", "pointsType" or "balance". A private helper that returns the amount already paid is named as if it returned a count. A parsed boolean is called "response". The same kind of problem appears elsewhere: a scan callback is named as a payment choice, and a re-read list is called "payments1". I want these names to match what they hold, with no change in behaviour, so the next person doesn't misread the payment flow.

Right now GetYooKassaPaymentType looks up the payment type whose system key is "YooKassaPayment" and caches the result. If none is configured, it keeps the entry for 1 millisecond and logs a warning; if one is found, it keeps it for 4 hours. The local holding that type is called response, as if it came back from an HTTP call. The private helper GetPaymentCount returns decimal.Zero when the type is missing and otherwise returns the total already paid on the order with that type. So it is a sum, not a count. AddPayment calls the same type pointsType, the method that submits the new payment item calls it balance, and IsConfirmed parses the confirmed flag into an out variable that is also named response. None of these names changes what the code does, but each one points a reader at the wrong idea: loyalty points, a balance, a remote response, a count.

I'm going to fix this with a plain rename. The local becomes paymentType everywhere it holds the result of GetYooKassaPaymentType. The helper becomes GetPaidSum, and the parsed boolean becomes value. I'm deliberately not restructuring anything. For example, AddPayment calls GetYooKassaPaymentType a second time after GetPaidSum, and I could pass the type through instead. But that changes the call pattern against the cache, and I want this to be reviewable as "names only". Every log template, cache expiry, retry count and Guid CustomData stays exactly as it is.

Scoping needs a look. In AddPayment, the lambda passed to EntityModifiedHelper captures the type and re-reads the order on each attempt. Renaming the captured local is fine, but I need to make sure no other paymentType already exists in that method or in the enclosing scope of the retry lambda. The same goes for the method that calls session.AddPaymentItem: I still need to check that paymentType isn't already declared there, because C# rejects a duplicate local in the same scope. In IsConfirmed, value has to be free in that small method too. The compiler will catch any clash, so a clean build is the first check.

GetPaymentCount is private, so its only callers are in this class, and the build confirms I've found them all. I'll also update the doc comment wording if it mentions a count; it currently says "Total already paid", which already fits the new name.

The other services get the same treatment. In the view service, the local function that receives the scanned value is renamed OnPaymentChoice → OnScanValue. The NamedParameter key "scanValue" stays as it is, because the view model probably binds to that string. In the stuck-payment worker, payments1 becomes currentPayments inside the lock. The RemoveAll over IsSameSession, the log line, and the _localCache.Insert of the serialized list stay unchanged.

Since the behaviour is meant to be identical, tests should pin down what must not move. IsConfirmed should return false for missing or unparsable data and true only for a parsed true. AddPayment should do nothing to the order when the paid sum is zero. When a YooKassa payment exists, AddPayment should delete that payment before continuing. The payment type lookup should still return null when no type has the key. Existing tests should pass with no changes to them.